When a transaction is deleted in the audit-trail branch, the parent TRANS row is marked as deleted (type 'D') before the generic box deletion core runs. That core can then see the parent already flagged 'D' and behave incorrectly. The parent should only be flagged deleted after the core has run, and only when rows are being kept for the audit trail.

In the audit-trail branch, right after SET @DELETEROWS = 'N', the code links the parent to its new copy through NEXTTRANS and PREVTRANS. It then sets TRANS.TYPE = 'D' on @PARENT, stamps TRANSINFO with DSESSION and DELDATE, and sets FINTRANS.TRANSTYPE = 'D'. All of this happens before EXEC ONEX.DELETEGENBOXCORE @PARENT, @DELETEROWS, 'N', 'X'. Because TRANS.TYPE is already 'D' when the core runs, the core probably treats the parent as already deleted, or filters on TYPE, and so skips or mishandles work it should do.

I plan to take the TRANS.TYPE update out of the pre-core block and apply it after the EXEC, guarded by @DELETEROWS = 'N'. That way the marker is set only when rows are preserved. When rows are physically removed there is nothing to mark. The TRANSINFO and FINTRANS updates stay where they are. I still need to check whether DELETEGENBOXCORE reads FINTRANS.TRANSTYPE as well. A test should delete a transaction with the audit trail on and confirm two things: the core's cleanup completes, and the parent TRANS ends with TYPE 'D' linked to its copy.